The observable collection fails when used outside WPF, such as for the remote lists read and written off WPF, because it demands the WPF assembly even when nothing subscribes to its changes. An unobserved collection should work without WPF present, while notifying listeners exactly as before.

Today OnCollectionChanged walks the invocation list of the handlers and, for each one, checks whether its Target is a DispatcherObject lacking access. If so, it marshals the call through Dispatcher.Invoke at DataBind priority; otherwise it calls the handler directly. Because DispatcherObject and DispatcherPriority appear in that method's body, the JIT probably has to resolve the WPF assembly as soon as OnCollectionChanged is compiled. That happens even when the handlers are null and the loop never runs, so a plain collection change in a non-WPF process fails before any notification is needed.

My fix moves the per-handler dispatch into its own private Notify method and leaves only the loop in OnCollectionChanged. The WPF types then get resolved only when Notify is first compiled, which happens only once a listener exists. Listener behaviour stays identical. One thing to watch is that if the JIT inlined Notify, the WPF reference would be pulled back into the caller, so I still need to consider whether that is a real risk here. A test should mutate an unobserved collection where WPF is unavailable and expect no load failure. It should also confirm that a subscriber on another dispatcher thread is still invoked through that dispatcher.